When the copy end panel shows the win rewards, the progress slider (addSlider) can end up at a value left over from work done before the win-reward block runs. The slider should start the win-reward display from the value it had when the method began, so the shown progress is right.

In this method of CopyEndPanel, I get the level config and the difficulty entry `conf`. Then the team bag items are created if needed, along with other setup. Later, inside the branch where `conf.win_awd.Count > 0`, the code calls `SetTeamStar(0)` and reads `exp` and `gold` from `config[0]`. I can't see what happens to `addSlider` between the top of the method and that branch. Probably some code in between moves `addSlider.value`, so by the time the reward display starts, the slider has drifted from its real starting point.

The smallest fix is to record `addSlider.value` near the top of the method, right after `conf` is fetched, and put it back just before `SetTeamStar(0)` in the win-reward branch. I'd rather not hardcode a value like zero, because the slider may legitimately hold existing progress that the reward display builds on. I still need to check what between those two points writes to `addSlider`. A test should show the panel twice in a row and check that the slider starts from the same value both times.